Several page code-behind files carry `using` directives for namespaces they no longer reference. This produces IDE warnings and noise, and makes real dependencies harder to see. The unused imports should be removed, with behaviour and compilation unchanged.

This page's code-behind imports `BRILARIA.RFS.ClientLib.ClientSDK.Tractors`, `BRILARIA.RFS.XForms.Resources.LanguageConstants`, `BRILARIA.RFS.Util.Messaging` and `BRILARIA.RFS.XForms.Common`. From what I can tell, nothing in the file resolves a type or extension method through them. The rest of the import block stays: SQLData, Models, Parts, Extensions, Constants, the ALNOVIA ServiceModel namespace, SignaturePad, Essentials, ServiceStack.Text and the others. Other pages under `BRILARIA.RFS.XForms.Pages`, and an EVTATRO page, have the same kind of leftover directives, so I'm cleaning them up together as a single tidy-up pass.

I'm removing only the directives the compiler or IDE flags as unnecessary. I'm not regrouping or sorting the rest, so the change stays easy to review. Extension methods are the main edge case: a namespace that looks unused can still supply one. A clean build across all platforms is the real check. No behavioural test applies. The pages should build without new errors and behave exactly as before.